The text-getter and GUI controller scripts clutter their calls with redundant (object) casts. These appear on SendMessage arguments, on the coroutine result being yielded, and on the null passed to TextToRTL. The casts add noise and make the code read as if something unusual were going on. I want them cleaned up so the calls read naturally, with the same runtime behaviour: the same messages, the same values and the same RTL handling.

Right now SetGameTextsFromJson yields a coroutine result that is cast to object. The text-setting code passes every SendMessage argument through an explicit (object) cast. That covers the RTL booleans, the help texts and the score text. It also passes (object)null as the last argument of kConverter.TextToRTL. The GUI controller casts the skin it gets from GetCurrentGUISkin the same way. SendMessage's value parameter is probably typed object, so the conversion happens implicitly: reference types widen, and bools box exactly as they do with the cast. Yielding from an IEnumerator already takes an object, so that cast is also a no-op.

The one spot I want to check is the null passed to TextToRTL. If that method has overloads, a bare null could become ambiguous or pick a different overload. I'll confirm it has a single matching signature, or that the last parameter is object-typed, before dropping the cast. Nothing else should change. The RTL branch, the order of the messages and the message names stay as they are. There's no behaviour to pin down beyond compiling cleanly, so I'd check that RTL languages still get reversed text and the SetRTL true message, and that LTR languages get SetRTL false.